Two problems show up on levels with help or intro dialogue. Pressing OK on a level's help panel does not reliably close that level's own panel; it should close the panel belonging to the level being played. Skipping the intro dialogue on levels 0 and 1 clears the text and cancels the queued lines, but the line already being typed keeps typing afterwards. Skipping should stop all dialogue at once.

Okbtn probably hides _userHelpPanel[index], and nothing in Start sets index to the current level, so OK can act on the wrong panel. The fix is to read PlayerPrefs "level" into index during Start, next to the level11_OK and level14_OK resets. The scene setup must then show "Help " + level instead of always panel 0. The level test should make sure panel[level] is closed after Okbtn, and that the second panel (level + 1) and panel 17 still follow the existing per-level rules for levels 2, 3 and 5.

For skipping, CancelInvoke only drops pending Invokes. The branch that opens "Big_Door_close (9)" calls StopCoroutine(UITextTypeWriter.instance.PlayText()). That builds a fresh enumerator, not the one that was started, so the running typewriter is untouched. The other branch does not try to stop it at all. I could store the Coroutine handle the typewriter starts, but the controller cannot reach it. Calling UITextTypeWriter.instance.StopAllCoroutines() in both branches is simpler, and the typewriter probably has no other coroutines it needs to keep running. I still need to check that. A test should skip partway through a line and confirm Instruction_text stays empty until the objective shows up 2.5 s later.